When thread synchronisation fails and FailIfError is not set, the synchronise step still returns the failure result. The comment says the step should carry on, but the failure still reaches the caller. When FailIfError is off, a failed synchronisation should be logged and the step should report success.

Execute calls ControllerService.SynchroniseThreads and returns the result early only when FailIfError is true and the result type is Failure. Otherwise it logs "Project Synchronised" under a condition I should re-check, then returns the same result. So with FailIfError off, a Failure falls through, goes past the logging, and is still handed back. The caller probably treats it as a failed step, which defeats the whole flag.

The smallest fix is at the final return. If the result is a Failure at that point, it can only be because FailIfError is off, so I return StepExecuteResult.Success there and leave every other result unchanged. I'll also update the comment to say the step succeeds. Tests should pin down three cases: Failure with FailIfError true still returns the failure, Failure with FailIfError false returns Success, and a non-failure result passes through as it is.